Saving several selected pages of an image to one destination path writes every page to the same file. Each page overwrites the last, so only the final page survives. Each selected page should get its own numbered file, named the way single-page splitting names them.

Right now the loop over PageNumbers calls SaveImageAs(SourceFile, DestFile, pgnum + 1) for every page, and DestFile is the same every time. Each call reports its own errors through HandleErr and returns false. A failed page only clears allSaved, so the loop carries on. Nothing crashes or fails, but the output file ends up holding just the last page. The problem is that no per-page name is ever worked out.

I'll pick a per-page name inside the loop with FileFunctions.Files.UniqueFile, passing FileNumberLength, FileSeparator and true. That matches how SaveToSinglePages names its files, so the two paths produce the same kind of names. I'd rather reuse that than write new number formatting. When PageNumbers.Length is exactly 1, I keep DestFile so a single-page save still lands exactly where the caller asked. A test should save two or more pages and check for distinct numbered files. It should also save one page and check it goes to the exact DestFile, and check that a failed page still makes the result false.